In the host, the main menu cannot open its sub-pages. UIMainMenu.changeToPage instantiates each page by its resource path, but only the character select and character create pages are registered as prefabs today. Sign-in, options, account creation, password reset, password change and world select therefore fail to load, and each page script then cannot find the panel, buttons and inputs it looks up by name. These pages should load from the menu with the named children their scripts expect, so the full menu flow can run.

Right now the host registers prefabs for UICharacterSelect and UICharacterCreate at paths under prefabs/pages, the first with a list of named children, the second with none, and each with a script name. Then it sets up the game itself. UIMainMenu.changeToPage resolves the other pages by path too, so for sign-in, options, account create, reset password, change password and world select there is nothing to instantiate. That is why navigation stops at the first screen.

I'll follow the same Prefab call pattern and register each missing page at its expected path, giving it the child names its script looks up plus the component name. Options is the largest. Besides its panel and buttons it has a Graphics section with checkboxes, and it has nested children: a WarningPopup with a label and two buttons, and a CharacterStuck section with a back button and a reset button. I'm assuming the slash-separated names build a hierarchy, but I still need to check that Prefab does this, because those scripts may look the children up under their parent. The names have to match each script's lookups exactly. Some pages use btn_back and others use btnBack, and change password uses a plain "Panel", so I'll copy the spellings from the scripts rather than make them consistent. The script names also differ from the paths in places, for example AccountCreate and CUI_WorldSelect. Each one has to match an existing type, or the component won't attach.

Some lookups are scene-wide, so a duplicate name like btnBack across pages could resolve to the wrong object while two pages are live at once. That probably depends on changeToPage destroying the previous page, which I should confirm. A test should open each page through changeToPage and assert that its script found every named child without null references, including the nested WarningPopup and CharacterStuck children in options.